In the OPC UA client trust service, the field holding the trusted store path is named as if it were the rejected store. Its doc comment also lists "rejected" among the enumerated stores, when the trusted store is actually yielded. The naming and comments should say what the code does, so nobody confuses the SDK's rejected store with the trusted store.

The field rejectedStorePath is set to the pki "trusted" folder. It is what TrustCertificateAsync writes to when a certificate is trusted, and what the store-for-state mapping returns for the Trusted state. AllStorePaths yields pending, this path, then blocked. Its returns doc says "pending, rejected, and blocked", and its comment claims the trusted store is left out. That is backwards. The class also has a real rejectedDirectory pointing at the SDK's "rejected" folder, which makes the mix-up easy to fall into. The behaviour is correct; only the name and comments are wrong.

I'll rename the field to trustedDirectory, which fits ownDirectory, pendingDirectory and blockedDirectory. Then I'll update the declaration, the constructor assignment, the trust import call, the state mapping and AllStorePaths. The doc comment and inline comment get rewritten to say the SDK's rejected store is not enumerated. Nothing about which folders are used changes. A test should check that trusting writes into pki/trusted and that the enumeration never includes pki/rejected.